The feedback panel on the user center pages leaves its device-information lines empty. It should show the current product model and OS version, labelled in the user's language, whenever the feedback text is reset. The services menu on the V3 user center page is also empty, even though the model holds the service list. Both gaps make the page look broken and leave support with less context in submitted feedback.

FeedbackHubControl uses this model as its DataContext, so its device lines can only show something the model exposes as a bindable property. Right now the model has public string fields such as FeedbackDeviceInfoEmail, but nothing that builds the "product : model" and "OS : version" text. ServiceList is a public field, and WPF bindings resolve properties, not fields. That is probably why UserCenterPageV3's services menu stays empty. I'll turn ServiceList into a get-only auto-property with the same initializer. Code that adds to or clears the collection keeps working, and code that assigns a new collection to it would no longer compile, which still needs a check. For the device lines I'll add two notifying properties, FeedbackDeviceInfoModel and FeedbackDeviceInfoOsVersion, each with a backing field and NotifyPropertyChanged.

The text is set at the top of ResetFeedbackText, outside the changeStaticOnly branch. A call that only refreshes static texts, for example after a language change, then also rebuilds the translated "CenterMyProduct" label from LanguageManager.GetDynamicMember. If CurrentDeviceModel or CurrentDeviceOsVersion is empty at that point, the line shows just the label and the " : " separator, which is acceptable. Whether the XAML binds these names still needs a look. A test should check that, after ResetFeedbackText with either flag value, both properties hold the expected text and raise PropertyChanged, and that ServiceList can be found by reflection as a property.